Several scripts use misspelled or vague names, such as the `filed_obj` parameter of `Ball_filled_Buget_Change`, `mypartc`, `myVector` and `LocedkORUnlocked`. These make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In `Buget_controller.Ball_filled_Buget_Change`, the parameter `filed_obj` is the basket that was just filled. It is looked up in `bugets` to find `pos_index`. That index drives `BallController.Instance.Ball_change_now`. The spare at index 4 is swapped into the slot, and the filled basket is sent back to `buget_from_pos` and appended again as the next spare. The name reads like a typo for "filled", and it clashes with the method name itself. I'm renaming it to `filled_obj` everywhere it appears in the body.

A rename of a method parameter does not affect callers, because C# callers pass it by position. A named-argument call would break, though that is unlikely here. The logic stays untouched, including the −1 index case the comment warns about. I'm doing the same kind of cleanup in the sibling scripts. The one public-API rename there is `LocedkORUnlocked`, so any other callers, including UnityEvent bindings in scenes or prefabs, still need a look. No behaviour test is needed. The project should compile, and the basket swap should behave as before.